The game's tests for the main-menu shop and daily attendance stop short of the outcomes a player cares about. The shop purchase test checks friendship and gems but not the 20 shoes the offer grants. The attendance test never checks that the popup title names the current month. Nothing covers what happens on a later day: after one day's reward is taken, the next start should offer the second day, not yet taken, instead of repeating or losing progress. These checks are wanted so that regressions in rewards and day rollover are caught.

Right now the shop-offer test waits for the buy-result popup's item list to show, then asserts m_iFriendShip is 70 and m_iGem is 1000. The offer also grants shoes, and I want m_iBlackStone asserted as 20 so a lost grant fails the test. The day-reward test taps the first DayRewardItem and checks the item count, but never looks at the popup's title. The title is meant to be Translation.GetStr(4174) formatted with DateTime.Today.Month. That depends on the machine's clock, so the expected value has to be built from the same sources and not hard-coded.

The bigger gap is rollover. Waiting a real day is impossible in a test, so I mean to move the server's stored day back instead. Within TestGame.WithServers I create a new lord, open the day-reward popup, take day one and wait for m_AttendReward. Then I set each lord's Day to yesterday. The lords collection sits in a non-public m_lords field on server.Social, so I reach it by reflection. That is brittle against a rename, but it keeps the server's surface unchanged just for a test. Setting every lord in lords.All avoids having to pick out which one is the test's lord. I would rather shift stored state than fake the clock, because the client and server both probably read DateTime.Today and changing it for both is invasive. After restarting with StartAtMainMenu, m_AttendCount should be 1 and m_AttendReward false.

Edge cases: near midnight the moved-back Day and the next start's day can fall out of step, because Day is taken from DateTime.Today before the restart. Other tests gain similar ledger assertions. They check gold after sells, production and port slots, gems after a rename, and the abyss ClearStep. That suggests the server now charges and grants these amounts, which still needs a look on the server side.